When a worker leaving employment has a family (dependant) allowance but no sharing mode has been recorded on the employment, the exit data sheet does not produce a correct "n" field. A missing sharing mode should count as no sharing, so the sheet reports that the worker claims the allowance alone. This needs a regression test.

When there is a dependant allowance, `KilepoAdatlapRiport` fills `Mezok["n"]` from the employment's `EltartottKedvMegosztasMod`. It calls `.ToString()` on that value and compares the result with `Allando.EltartottMegosztasMod.Nincs1` and `OsszegSajatJogv4`. A match gives `Egyedul1`, and anything else gives `Megosztva2`. A null sharing mode is never treated as "no sharing". Depending on the property's exact type, null probably either throws when `ToString()` is called or becomes a string that matches neither constant, which wrongly gives "shared".

The fix is to coalesce a null mode to `Nincs1` before comparing, in both comparisons. Null then gives the same result as an explicit "none". I prefer this to guarding the field assignment separately, because it keeps a single rule. In the existing exit-certificate test, I set `EltartottKedvezmenyErteke` to a non-zero amount so the branch runs, and I set `EltartottKedvMegosztasMod` to null. The test then asserts that `adatlap.Mezok["n"]` equals `Allando.CsaladVHazasMegosztasAdatlap.Egyedul1`, alongside the existing 65-B check.